In the export/import dialog, when the typed path points into a folder that does not exist, the user is asked whether to create it. Answering No is not respected: the dialog carries on as if the answer did not matter. Declining should write nothing, create no folder and leave the dialog open so the path can be corrected. This applies to both export and import.

In the `export_import` handler, each folder-creation question only acts on a Yes. On the one path, Yes sets `torolheto = true`. On the other, Yes calls `Directory.CreateDirectory`. A No has no branch of its own, so execution falls through to the code after it, and the user's refusal is ignored. The smallest fix that matches what the user asked for is to return right away in the No branch at both places. That way the dialog stays open and nothing later runs. I prefer this to adding a flag that is checked further down, because nothing after the question is useful once the user has refused.

The test helper that answers message boxes also needs work. Today, when it is not told to agree, it closes the box instead of pressing a button. That does not clearly act out a No on a YesNo box. It should click the second button in that case. The test should cover export and import separately, with a path under a missing folder. For each, it should check that the only message is the `lang.nyelvt[141]`/`[235]` prompt and that the form is still `Visible`. At the end, it should check that the folder was never created.